In the repository's update routine, the local variables that hold the primary key's name and value are misspelled as "pimaryKey...". The typo makes the code harder to read and search. They should be spelled correctly, and the update statement it builds must not change.

The update method builds an "update <table> set ..." statement. It walks the properties that pass AtributeControl. When a property carries the PrimaryKey attribute, it stores that property's name and its value, cast to int, in pimaryKeyName and pimaryKeyValue. Those two then feed the trailing " where name=value" clause, after the final comma is trimmed. The misspelling is cosmetic, but someone searching for "primaryKey" will miss these locals. This is a pure rename to primaryKeyName and primaryKeyValue at every use, both the assignments in the loop and the where clause.

I am leaving AtributeControl's spelling alone. It is a method that may be called elsewhere, so renaming it is a wider change that needs its own look. The behaviour has to stay identical, including the default of an empty name and 0 when no primary key is found. An existing update test, if there is one, should still produce the same SQL text. The compiler will catch any use I miss.